The main view's gold card renewal reminder check crashes with a null reference when no GoldCard activity exists, or when a child card's data is missing. With no activity it should check no cards, and a card with missing data should be skipped. The rest of the view's logic should still run.

Right now `UIMainView` gets the GoldCard activity from `activityModel.GetActivity(ViewStyle.GoldCard)` and walks `activity.listChildId` with no null check. The existing comment assumes the activity always exists whenever this runs, and that is not guaranteed. Inside the loop, every child except 1300004 calls `activityModel.GetData(id)` and reads `data.endRewardTime` directly, so one child with missing data also throws.

I'll put the `activity != null` test into the loop condition rather than adding an early return. An early return would skip whatever follows the loop in this method. With the test in the condition, `flag` stays false and `tableId` stays -1, and the code after the loop runs as before. Inside the loop I'll add a `data != null` check so that card is simply skipped. I'll also rewrite the comment to match the new behaviour. Tests should cover three cases: no GoldCard activity, which gives no reminder and no exception; a child with null data, which is skipped; and a normal card ending within the 259200-second window, which still triggers the reminder.